The FTP helper leaks connections when a transfer fails. If an upload, download, file list or directory list throws partway through, its request stream, response or local file is never closed, so connections pile up and the local file can stay locked. Separately, UploadFileContent writes text as ASCII, so characters such as "ó" reach the server as "?" and do not survive a round trip through ReadContentFile. Every method should release its resources whether it succeeds or fails, and uploaded text content should arrive on the server exactly as given, accents included.

In UploadFile, DownloadFile, UploadFileContent, GetDirList and GetFilesList, the stream, response or FileStream is a local declared inside the try block. Any closing happens only inside the try, on the success path. When something throws, for example ReadAllBytes failing after GetRequestStream has opened the data connection, or the server dropping mid-download, the catch stores ex.Message in ErrorMessage and returns. The open objects are left for the garbage collector, which holds FTP connections and can keep the local download file locked. ReadContentFile has the same problem: its response, response stream and StreamReader are never closed, even when it succeeds.

My fix for the longer methods is to declare the disposable objects as null before the try, assign them inside it, and add a finally that closes each one if it is not null. I prefer this to rewriting each body into nested using blocks. The download loop and the directory parsing are long enough that re-indenting them would hide the real change, and this way the existing catch and ErrorMessage handling stay as they are. ReadContentFile is different because its body reduces to one ReadToEnd, so stacked using statements over the response, the stream and the reader fit it cleanly.

Closing FtpWebResponse should also release its response stream, so in DownloadFile I close fs and response and don't track responseStream separately. GetDirList and GetFilesList only need the response closed. The success paths already close some of these objects inside the try, so the finally may close them a second time. Close on an already closed stream or response is probably harmless, but I should check that no explicit close on the success path depends on ordering. The null checks matter because GetRequest, GetRequestStream or GetResponse can throw before anything is assigned. In DownloadFile, the FileStream constructor itself can throw, for example on a bad local path, and the response must still be closed.

The encoding bug is separate, but it sits in the same method I'm already touching. UploadFileContent uses Encoding.ASCII.GetBytes, which replaces every non-ASCII character with "?". ReadContentFile reads through a StreamReader with no explicit encoding, which defaults to UTF-8. Writing with Encoding.UTF8.GetBytes makes the two match. GetBytes emits no byte-order mark, so pure-ASCII content produces the same bytes as before and existing files stay unchanged. I'll update the comment there so it explains why UTF-8 was chosen.

I'm leaving the rest of the error-reporting design alone. Methods still return false or a possibly partial list, with the message in ErrorMessage. This change is about releasing resources and encoding text correctly, not about how failures are reported to callers. The string.Concat wrapper around FileContent is odd but harmless, so I'll keep it rather than widen the change.

For tests, the existing round-trip test should upload content with a non-ASCII character, such as "hola, canción", through UploadFileContent. It should then assert that the file on the server, read back with File.ReadAllText after the rename, equals that exact string. That pins the UTF-8 behaviour. The cleanup paths are harder to test directly. The best I can probably do is check that several operations run back to back against the test server without hanging, and that a failed download does not leave the local file locked for a later delete.